Copy-trading follower flows such as add funds, remove funds, setting or removing the equity stop loss, and restarting a copy report nothing to analytics when the server accepts the amount. Product needs an analytics event on each successful submission. The event should carry the strategy's details, the amount, and the follower's equity as it stood before the operation, so copy-funds activity can be measured.

The shared base view model runs RunMainAsync: it calls the abstract SendAsync with Amount and, when the returned Error is null, closes the screen through the navigation service. This is the one place that knows an amount was accepted, so tracking belongs here. Each subclass still decides which event it is. I plan a second abstract hook that builds an IAnalyticEvent from the amount, the follower's IStrategyProvider, and the equity. The base calls it and passes the result to Services.AnalyticService.Track just before Close.

The equity has to be read before SendAsync. After a deposit or withdrawal the Equity property may already reflect the new value. When Equity is null I fall back to 0. No event is tracked on error. Every subclass must then implement the hook. The stop-loss screen picks a "set" or "removed" event depending on whether the amount is positive, so it needs to keep the threshold it opened with. The restart screen tracks a restart event. A test should check two things: a successful send tracks exactly one event carrying the pre-send equity, and a failed send tracks none.